When the wizard cannot write the config file at the finish step (for example, because the output folder has disappeared), the failure is not handled. The user should get an error message, the finish page should say the config write failed, and it should not offer to create an exe.

Today the method that writes the config picks the output path: either the ".embed" path, or, after moving any existing config aside to a numbered "(n).config" name, the plain path. It then constructs a StreamWriter directly, with no guard. If the target folder is gone, the StreamWriter constructor, and possibly File.Move, throws, and nothing catches it. I'll wrap the whole block, not just the writer, in a try, so a failed move is covered too. The handler shows "An error occured writing the config file.", sets label4 to "An error occured while the config file was being written.", and hides buttonCreateExe. That way the page never offers an exe built from a config that does not exist.

The test creates a new config, unchecks CreateScript and advances to wizardPage6. It then deletes the folder and pre-answers the message box with OK before pressing Next. It checks that the message appeared, that label4 has the failure text, and that the exe button is hidden.